Two welder operations misbehave. First, saving a welder's face-training flag sets every welder with the same ID card to trained, whatever value was passed. Because a missing card is matched as an empty string, it also marks every welder who has no ID card. Clearing the flag should clear it for all holders of that card. A welder without a card should affect no one else. Second, looking up the welders of a usage plan throws when the plan names a welder who no longer exists. That welder should come back as a blank entry.

Today UpdateBSWelderIsFaceTrain saves the flag on the row found by WED_ID and then runs a raw update. That update sets IsFaceTrain to 'true' on every HJGL_BS_Welder row whose IdentityCard equals the new detail's card, sending an empty string when the card is null. This causes two problems. The passed value is overwritten with true for everyone sharing the card, including the welder just edited. A welder with no card also drags every other cardless welder to true. The existing test even states this, expecting { true, true } after passing false.

The fix has two parts. The raw command should take the passed flag as a parameter instead of the literal 'true'. It should run only when the card is non-empty. I want to keep the separate ExecuteCommand after SubmitChanges rather than load and modify every matching row through the context. It is one statement, the surrounding code already uses it, and the comment already explains it is not tracked by the context. Guarding with string.IsNullOrEmpty covers both the null and the empty case. A null is then never turned into an empty string that matches cardless rows. When the card is missing, the welder found by WED_ID still gets its own flag from the normal submit.

GetWelderByUsingPlan takes the first matching plan and looks up UsingManOne, plus UsingManTwo when that is non-empty. GetWelderByWenId returns null for an id with no row, and reading WED_Name then throws. Null-conditional access turns that into a ListItem with an empty name and, probably, an empty value, since ListItem falls back to its text, here empty, when the value is null. The one-welder and two-welder shapes stay as they are, and a missing plan still returns null. The comment about the throw needs rewording.

The tests should pin down this behavior. Setting true then false through one card-holder should leave both holders with the same card at false. That check needs to run both ways, because a bug that only sets true would pass a single true write. Two cardless welders should be created, and setting true on one should leave the other null. That shows no cross-talk through the empty string. The existing SizesMax check stays, to confirm the update does not touch other fields. For plans, I add a plan whose UsingManOne is a fresh id that matches no welder and whose UsingManTwo is a real welder. Its values should read "" then that welder's id. The one-welder, two-welder and no-plan assertions stay alongside it.

Other callers of these two methods may rely on the old blanket-true behavior. That probably needs a look in the pages that save face-training, but nothing in the service contract promised it.